The list-item proxy exposes the same data, index and refresh members under many overlapping names, some of them meaningless single letters or misleading ones like DummyItemData and AnimName. Rows such as the subchapter lock item should go through one clear, descriptive accessor per concept, so readers can tell what each call does.

In UISubchapterLockItem, OnClickMe reads the row's entry through Proxy.DummyItemData. That getter only returns _itemData, as Data does. The unlock branch sets Proxy.AnimName, but that setter calls SetPrefabName and the backing field is _prefabName, so the comment about an "animation name" is misleading. The proxy class is going to drop DummyItemData, and k, a, f and w, and to rename AnimName to PrefabName. So this row has to move to Data and PrefabName or it stops compiling. Behaviour stays the same. The entry is still read at click time, so a reused row still opens its current entry, and locked entries still leave the prefab name unchanged.

The local comment still says "animation name" and probably ought to say prefab name. Other callers of the removed members, like UIBugFeedBackDlg and the star-arena and club-title rows, need the same sweep. I'll grep the rest of the project for DummyItemData, AnimName and the single-letter calls. A test should check that clicking a reused row still acts on its newest entry, and that an unlocked entry switches the prefab to "item_levelSmall" while a locked one leaves it unchanged.